Launching the simulator normally drops it into exhibition mode, with randomised settings, even though nobody chose exhibition mode. Separately, typing something unparsable into the agitator size box and pressing "Update Size" sends a size of zero instead of the intended 1.1 m fallback. Ordinary launches should stay normal, and bad size input should fall back sensibly.

The exhibition check reads PlayerPrefs.GetInt("ExbhibitionModeScene") and randomises settings when the value is at least 0. GetInt returns 0 for a missing key, so a fresh or ordinary launch passes the check. I'll pass -1 as the default, which keeps the existing >= 0 condition meaning "a scene index was actually stored". I'm leaving the misspelt key name alone, because renaming it would orphan values other code probably writes. The exhibition test should first assert that Exhibition is false right after start, then click through "Exhibition Mode" and "Start" and assert it becomes true. That pins the missing-key case and the opt-in path.

The agitator button sets tempAgitatorSize to 1.1f before calling float.TryParse. TryParse always writes its out argument, and on failure it writes 0, so the fallback never holds. I'll apply 1.1f only when TryParse returns false. A test should type garbage into the field and check that SetSize receives 1.1. Valid input should still pass through unchanged.